Pressing Page Down or Page Up in these scrollable forms resets the horizontal scroll position whenever the panel is scrolled sideways. A vertical page step should move the view only up or down and keep the current left-right offset unchanged.

The key handler reads AutoScrollPosition and builds a new Point from it. The Y component is already negated before the 50-pixel step is added or subtracted. Negation is needed because the getter returns negative offsets while the setter takes positive ones. The X component, however, goes back in as the raw negative reading. The setter treats a negative value as an offset of zero, or as some other wrong offset. So any page key press from a horizontally scrolled position probably snaps the view back to the left edge. The fix is to negate X in the same way as Y, in both the Next and Prior branches.

The same handler pattern appears in many forms, so each copy needs the same edit. That includes the ones that use PageDown and PageUp instead of Next and Prior, and other copies probably still need a look. I am not adding a shared helper here, because keeping the edit minimal keeps the behaviour the same everywhere else. When X is zero the result does not change.

A test should scroll a form to a nonzero horizontal offset and press Page Down and Page Up. It should then assert that X is preserved and that Y moves by 50. A second case should start near the top, where Page Up clamps at zero, and check that X is still preserved.